In the picture-framing undo history, popping the last group or clearing the history leaves the current group open. A later push then adds to a group that is no longer in the list, so those edits silently vanish from undo. After a pop or clear, the next push should start a fresh group that can be undone.

The pop method takes the last entry of groups, removes it and fires OnUndoChange. Clear empties groups and fires OnUndoChange. Neither touches currentGroup, and the comments in both methods already say so. If a push arrives while a group is still open, it appends to currentGroup. After a pop, that object is the one just returned to the caller. After a clear, it is a dropped object. Either way the new undo items land in an object the history no longer holds.

The fix is to set currentGroup to null in both methods and update the comments to match. I probably should not have pop re-point currentGroup at the new last group, because that would merge fresh edits into an older, already closed step. I still need to check that push creates a new group and adds it to groups when currentGroup is null, and that any explicit end-group method behaves the same way. A test should pop or clear while a group is open, then push. It should check that groups contains a new group holding the pushed item, and that the popped group did not grow.